When a Service is serialized, for example as part of an Authorization sent over a data contract, its PrivateKey travels with it. The private key should stay out of the serialized Service, while ServiceKey, PublicKey and the links to Authorizations still round-trip.

Right now every scalar property on Service, PrivateKey included, carries DataMember, and the class is a DataContract with IsReference set. So any DataContractSerializer that writes an Authorization also writes the private key of the Service behind it. The class comment even says PrivateKey is part of each serialized Service. Because the type is an opted-in DataContract, leaving the attribute off a property is enough to keep it out of the payload. Adding IgnoreDataMember is not needed, and neither is moving the key into another type. The Edm scalar mapping stays in place, so the entity model still loads and saves the key.

On the receiving side PrivateKey will deserialize as null. Any consumer that counts on getting it from the wire probably needs checking. Serializable and the Xml serializer path may treat the property differently and are worth a separate look. The class comment has to be updated to match. The round-trip test should pin down that ServiceKey and PublicKey survive, PrivateKey comes back null, and the back-reference from Services to the Authorization is still kept.